The phone interface's amount query breaks or gives wrong totals. Choosing a month with fewer than 31 days asks for a date like the 31st of February. Several SQL statements fail to run: an IN subquery returns two columns, the two halves of a UNION have different column counts, one filter refers to an alias that may not exist in the outer query, and the ICC alias is never declared. Tax-removal math rounds amounts and tax factors to whole numbers, so 1.13 becomes 1. A partner with no lookup row crashes the loop. Totals must be correct and the query must not fail.

When StypeID has three characters, the code builds a one-month range from starttime. The end date is always the year and month followed by "-31", so February, April, June, September and November produce a date that does not exist. GetQueryDateString or SQL Server then either rejects it or behaves badly. The end day should come from the calendar instead. I'll compute it with DateTime.DaysInMonth from the same year and month substrings and pad it to two digits, which keeps the string format the same. That covers leap years without any extra logic. The comment above should then say the range ends on the last day of the month, not on day 31.

The base SQL has several errors that stop it running at all. The inner filter `a.fbillno in (SELECT fsourcebillno,fpaybillno ...)` returns two columns from an IN subquery, and SQL Server does not allow that. Only fsourcebillno is being matched, so fpaybillno comes out. The UNION's first branch selects fname, FBillNo, fpaybillno and hsl, but the second selects only the last three, so the column counts differ. I'll add d.fname from t_Item to the second branch so both branches line up. The cmdText6 and cmdText7 exclusion subqueries refer to ICC.FATTRIBUTIONID, ICC.FSUPPLIERID and ICC.FTYPE but never declare ICC, so both need `AS ICC` on ICCONNECTBETWEENERPANDICP.

cmdText6 filters on `a.fpaybillno` after cmdText1. That alias probably does not resolve at the outer level where this filter lands. I'll change it to `t.fbillno`. I still need to check against the full text of cmdText1 that t is the outer alias and that fbillno is the column matched to the payment bill number. The inner subquery keeps its own `a` alias, which is fine.

The money arithmetic uses ConvertInt on BeforeAmount, on hsl, and on famount. The comments expect 113 / 1.13 = 100, but ConvertInt probably turns hsl into 1 and cuts the cents off amounts, so tax is never removed and fractions are lost. I'll switch all of these to ConvertFloat, matching how frate is already read. That covers the sale branch, the return branch, the ERP 4.3 branch (where ERPBeforeAmount is already decimal but hsl was an int), and both famount uses in the dt5 loop. ConvertDecimal still wraps each result, so the return type stays the same. I'm not changing the fprinciple comparisons, since those are codes and reading them as ints is correct.

The dt3 loop reads dt.Rows[0]["FACTORYID"] on every pass. If the partner lookup returned no rows while dt3 has rows, that throws. The loop's purpose is to add amounts only for factories 7 and 219, so a missing partner should just mean nothing is added. I'll add `dt.Rows.Count == 0 ||` before the factory test, and the short-circuit keeps Rows[0] from being read. The comment changes to match. The factory test still uses the non-short-circuit `&`. That is harmless once the guard has run.

Tests should cover these cases. A February query, in both a leap year and a normal year, should end on day 28 or 29, and a 30-day month should end on day 30. The StypeID paths that build cmdText6 and cmdText7 should run against the database without SQL errors. A row with BeforeAmount 113 and hsl 1.13 should add 100, not 113. A fractional famount should be subtracted in full. A partner whose lookup returns nothing should produce no ERP 4.3 contribution and no exception.